A job's start and end times come out reversed. StartTime reads the stamp that ElapsedTime treats as its end point, and EndTime reads the one it treats as its start. So the start can fall after the end, and neither matches the elapsed span. The process time from a job file is also read from the wrong header entry, "SupportMagnitude". Finally, the group names in the job file-name pattern need to match the names the rest of the application uses for those fields. The wanted outcome is correct, consistent job timing and naming.

Today StartTime returns settings.ThirdStamp and EndTime returns settings.SecondStamp. Both convert the stamp to local time unless it is DateTime.MinValue, which passes through as "not set". The doc comments describe this same crossed pairing. Since ElapsedTime spans from SecondStamp to ThirdStamp, StartTime should read SecondStamp and EndTime should read ThirdStamp. I will swap the two reads and correct both comments so they describe the span properly. I will not touch the MinValue handling or the ToLocalTime conversion. I will not change ElapsedTime either, because its reading of the stamps is the reference the two properties should agree with.

When the file is loaded, processTime is cast from reader.Header["SupportMagnitude"], which is the wrong value. It should come from the "MaxZ" entry. The cast to double stays the same. I still need to check that every job file the reader handles carries a "MaxZ" header key, and what the header lookup does when a key is missing.

FileNamePattern is a const string with literal group names. I want the JobName and Version group names taken from the shared resource strings, probably so they line up with whatever code reads the match groups by name. A const cannot hold a value built from a method call, so the field has to become static readonly. The Owner group and the rest of the pattern, including the ".cmb.gz|.cmb" suffix, stay as they are. I need to check that every place reading the groups uses the same names the pattern now produces.

Tests should pin down a few things. StartTime must not come after EndTime when both stamps are set. EndTime minus StartTime must equal ElapsedTime. An unset stamp must still come back as MinValue. processTime must reflect the "MaxZ" header. Parsing a name like "Part_@_(owner=ann)(ver=3).cmb" must still yield "Part", "ann" and "3".